The spring event's spell point and max MP boosts show the wrong number in their popups. Each popup works out 20% of the value after it has already been raised, so 100 spell point becomes 120 but the popup says 24. The popups should report the amount that was actually added.

In Event_springEvent_3, cases 4 and 5 first add Mathf.Floor(value * 0.2f) to dataSet.spellPoint and dataSet.maxMP. Only after that do they call playCenter.ShowInfoPopWindow_r with Mathf.Floor(value * 0.2f) worked out again. The second calculation reads the raised value, so the popup overstates the gain. The comments even give the examples: 100 goes to 120 and shows 24, and 50 goes to 60 and shows 12. The stat change itself is right. Only the number shown is wrong.

The smallest fix is to call the popup before the stat is increased. Then both expressions read the same starting value, and the popup matches the amount added. I could store the gain in a local and use it for both, but moving the popup keeps each case the same shape as its sibling events. Event_pope_2 and Event_springEvent_4 get the same reordering. I also update the comments so they no longer describe the mismatch. For 50 maxMP the popup should now show 10, and a test should check that the popup value equals the final value minus the starting value.